When the resin tracker has notified and the app is already open on another screen, such as the daily materials page, tapping the resin notification does not bring up the resin tracker. It should open the tracker, so users land on their resin count instead of staying where they were.

The main activity picks its primary fragment in SetPrimaryNavigationFragment, which reads the "View" string extra from Intent. That runs when the activity starts. When the activity is already running and the notification delivers a new intent, Android routes it to OnNewIntent, and the activity's Intent still holds the old launch intent. So the extra is never seen and the current page stays. I'll override OnNewIntent, set Intent to the incoming one, and call SetPrimaryNavigationFragment again. That reuses the existing mapping from extra to fragment, so I don't build a second dispatch path. Whether a fragment replacement there behaves well on the back stack probably needs a look.

The test should set resin to 150 and start the tracker. It should then navigate to nav_main_daily and tap notification 0. It checks that the daily screen has no resin counter, and that the last screen shows "150 / 160". That pins down that the switch really happens on the tap.